Jewels moving along the spline lose their even spacing every time one passes the end of the path. The overshoot beyond the end is thrown away, so the gaps slowly close up or spread out. Jewels should wrap around and keep their spacing.

Right now, each frame adds `speed` to `point_on_spline`. When the result goes above 1 it is reset to 0, and when it drops below 0 it is reset to 1. Any amount past the boundary is therefore discarded. A jewel at 0.99 with speed 0.03 ends up at 0 instead of 0.02. Because speed rarely divides the spacing exactly, every wrap nudges that jewel relative to its neighbours, and the error adds up over laps. The comment above the branch says as much: the overshoot is dropped.

The fix is to subtract 1 on the high side and add 1 on the low side, which keeps the fractional remainder. Handling both branches keeps reverse movement consistent. This assumes the magnitude of `speed` stays below 1 per frame. Otherwise a single subtraction could still leave the value outside 0..1, and that is worth confirming. A value of exactly 1 or 0 is left alone, as the strict comparisons already do.

The comment needs updating as well. A test should move evenly spaced jewels across the end in both directions and check that the spacing between them is unchanged.